In the home page's menu-building code for the EASY_LUNCH login, the local variable that holds the "Ente_Dirigente" role name is called strUSERNAME_DIRIGENTE. The name is misleading, because the value is a role name and not a username. It also uses a Hungarian-style, upper-case form that clashes with the surrounding C# code. Anyone reading the role checks could think a username is being compared against RoleName. The variable should get a clear, conventional name that says it is a role. Menu behaviour must not change at all.

Inside the EASY_LUNCH branch, a local string is set to "Ente_Dirigente". Three separate conditions then compare it, case-insensitively, against APPWorkSpace.UserConfig.RoleName. Those conditions decide whether the user sees the Virtual Badge, Pasti consumati and Dove mangiare menu items. The other roles are matched with plain equality. Dirigente alone goes through ToLower() on both sides, probably because the backend sends that role name with inconsistent casing.

The trouble is the name strUSERNAME_DIRIGENTE. The "str" prefix and the upper-case USERNAME suggest a username constant. In fact it only ever meets RoleName. A maintainer adding another role check, or hunting for where usernames are compared, would be misled. I'll rename it to roleDirigente, which says what it holds and follows the camelCase used for locals.

I'm keeping the change to a pure rename. I thought about promoting the value to a class-level const, or pulling the repeated role list into a shared set. Both would change more than the naming problem needs. The list-based version would also risk quietly altering which roles see which items, since the three conditions are not identical: the middle one starts with "Dipendente". I'm also leaving the ToLower() comparisons as they are, rather than switching to string.Equals with an ordinal-ignore-case comparison. That switch is arguably cleaner but is a behavioural decision outside this task. If RoleName can be null, the ToLower() call would throw, and it already does so today. The rename keeps the same order of evaluation, so that stays exactly as it is.

Since the variable is local to this block, the only uses to update are its declaration and the three comparisons. No other file needs touching. A test, if one is added, should pin the menu contents rather than the name. For a RoleName of "Ente_Dirigente", in any casing, the built list should still contain VIRTUAL_BADGE_SHOW, ORDERS and SUPPLY_POINTS, followed by LOGOUT. An unrelated role should not get those three items.